When a folder's tour ids don't all have badges yet, FolderState sets ProblemTour but still leaves Tours as a partly filled array. The view then gets a broken list next to a problem message. When ProblemTour is set, Tours should be null.

Right now, when a tour id has no badge, the loop in FolderState allocates Tours as a new TourBadge array of toursId.Length. It then fills slots until it hits an id with no badge. At that point it sets ProblemTour to NO_TOURS_FOR_DISPLAY and returns, so the array stays half populated. The comment above the loop even records this as intended, with ids [3, 7] and only badge 3. A consumer that checks Tours before ProblemTour could render empty or missing entries.

The smallest fix is to set Tours to null in the branch where a badge is missing, right before ProblemTour is set. I'll update the comment to match. I could build into a local array and assign it only at the end, but resetting in the failure branch keeps the existing structure intact. In the test, I'll assert Tours is null after a status change that leaves one id without a badge, and also after TourUnavailable produces the same problem. The existing assertions for the fully filled case stay as they are.